The aged receivables analysis reports every non-employee card that has selling details as on credit hold, even when the customer's hold flag is off. The credit-hold indicator should reflect the actual hold setting. Without that, users cannot tell which customers are really blocked.

When building the analysis, IsOnCreditHold is computed as sellingDetails being non-null and (the card type is not Employee OR sellingDetails.IsOnHold). Because of the OR, any customer-type card with a selling-details record comes out true no matter what IsOnHold says. The only case where the flag matters is an employee card, which looks inverted from what was meant. I'm changing the OR to an AND. Then the result is true only for a non-employee card whose selling details actually have IsOnHold set. The null guard on sellingDetails still yields false when there is no record. One behaviour shift to note: an employee card with IsOnHold set, which was true before, now reports false.

The existing fixture sets IsOnHold to true for customer 10, so it can't tell the two formulas apart. I'm flipping the fixture to false and expecting IsOnCreditHold false from GetAgedReceivableAnalysis. That pins the fix, since the old expression returns true there. The card sale summary test reads SellingDetails.IsOnHold from the same fixture, so its expectation moves to false too.